In the two-item weighted pick in GeneralTools.Randomize, the list holding the two candidates is named `Comment`. The name says nothing about what the list holds, and it looks like a leftover. The list should have a name that says it holds the weighted choices, so the code reads clearly. Behaviour must stay exactly the same.

When `firstChance` is not zero, this branch builds a `List<Data>`. It holds `firstItem` with weight `firstChance` and `secondItem` with weight `1 - firstChance`. The list goes to `Pick<T>`, and if that throws, the catch casts the first entry's `resource` to `T`. Nothing is wrong with the logic. The local is just called `Comment`, which is misleading, and its capital letter breaks the usual camelCase for locals. I will rename it to `choices`, since it is the set of weighted choices handed to `Pick<T>`.

This is a purely local rename. The variable is declared and used only inside this `if` block, so the rename covers the declaration, both `Add` calls, the `Pick<T>` call and the fallback in the catch. No other code can refer to it, so nothing else has to change. Behaviour stays the same, so no new test is needed. The existing coverage of this method, if there is any, should still pass unchanged.